This view model still imports the busy-indicator and HTTP service namespaces, which are being retired as measure uploads move toward an MQTT publisher and the unit enum is reworked. Its imports need updating so the project keeps building during that rework, with no change in behaviour.

Right now the view model's imports include IT.Evvorix.GarbeVik.Business.BusyIndicator and IT.Evvorix.GarbeVik.Business.Services.Http. The busy-indicator import is also being dropped from other view models, and measures will be published through IMqttService in PlatOne.Services rather than over HTTP. So both namespaces are probably going away, and a using directive for a namespace that no longer exists fails the build. I could keep empty placeholder namespaces so the old imports still resolve, but that only hides dead references. Removing the imports is cleaner. I still need to check whether anything in this file uses a type from either namespace, because that code would also need a replacement.

The file also needs the root Plugin.BLE namespace. Most likely the BLE work here uses an entry point such as CrossBluetoothLE, which is not in the Abstractions namespaces already imported. This is an import-only change, so the test is simply that the solution compiles and this view model behaves as it did before, for example on connect and read.